When the thread pool is busy, the process-owner checks before a utility update or a core install can time out and wrongly report the owning process as blocking or unknown. The checks should finish promptly however loaded the pool is, and tests should prove it.

Today UtilityUpdateNativePolicy.DemandQuiescent and CoreInstaller's runtime-owner check start their process query with Task.Run and wait up to 3 seconds. When the caller is already on a pool thread, Task.Run puts the work on that thread's local queue. The pool serves that local queue only once its global queue is empty. So under load the query sits queued until the bounded wait expires and the check fails. Because the query holds the in-flight flag until it finishes, later calls meanwhile fail with "already-inflight". I'll start both queries with Task.Factory.StartNew using TaskCreationOptions.LongRunning and TaskScheduler.Default, which gives each query its own thread. That is better than adding pool threads or lengthening the timeout, because it removes the dependency on queue order entirely.

The test has to reproduce that ordering. I'll add a helper, WhileThePoolIsBusy, to UtilityUpdateFlowTests. It keeps the global queue non-empty with 64 work items that requeue themselves until a flag clears. It runs the query through Task.Run so the query starts on a pool thread, and it clears the flag in a finally. One test in this file covers the utility check and another, in CoreInstallDownloadTests, covers CoreInstaller.DemandLauncherQuiescent. That second test reuses the helper, so the helper must be internal static.